Several query helpers in RepositoryHelpers store a result in a local variable and return it on the very next line. The pattern shows up in the single-entity loader, the load-all method, the first-or-default query, the load-by-ids method and the custom-query loader. It adds noise without adding meaning, and it may trip the "unnecessary assignment" style analyzers the project appears to be cleaning up elsewhere. I want these methods to return their results directly, with no change to what they return, the nullability, or the SQL they run.

Each of these helpers awaits a Dapper QueryAsync call and then does one of three things: passes the rows through DeserializeEntity, calls SingleOrDefault on the deserialized sequence, or calls FirstOrDefault on the raw rows. It assigns the result to a local such as entity, entities or result, and returns that local. The locals have no other use. The one case that carries information is `T? entity`, where the explicit nullable annotation documents that SingleOrDefault can yield null. The method's declared return type should already say that, so inlining the return keeps the meaning as long as that signature is `T?`. I'll check that before touching it.

I'm inlining the expression into the return rather than keeping the locals with simpler names, because the goal is to drop the redundant step altogether. The comment about SingleOrDefault returning null for no match and throwing for more than one stays. It still describes the behaviour of the returned expression exactly.

There are no edge cases to worry about. Evaluation order and exceptions are the same either way. SingleOrDefault still throws on duplicate ids. ConfigureAwait(false) stays on each await. I'll look for the same assign-then-return pattern in sibling repositories so the cleanup is consistent. Existing repository tests should pass unchanged, since this is behaviour-preserving. The one worth making sure exists is a load-by-id test that covers both the missing row returning null and the duplicate row throwing.